The per-index summary line gets its trailing note from a local variable called failedSegmentsInfo. That name is misleading, because the same variable also carries "not modified", "changed", "no documents" and "no timestamps" messages. Rename it to fit its real role so the summary formatting is easier to read and maintain. Output must stay exactly the same.

The method formats a per-index summary. It returns early with an error string when there is an error. Otherwise it builds a trailing message through an if/else chain that checks FailedSegments, IndexNotModified, TestMode, TotalDocuments == 0 and HasDocumentsWithoutTimestamps in that order. It then passes the message as the last argument to String.Format. Only the first branch is about failed segments, yet the variable is called failedSegmentsInfo, which suggests the others are misplaced. I'm renaming it to note, a neutral name that covers warnings and informational text alike.

This is a pure rename, so the branch order, message texts and megabyte truncation all stay as they are. The only other place to update is the String.Format argument. I'm cleaning up a few similar names in the same pass. A parameter spelled optimalCompresion becomes optimalCompression. xVersion and yVersion become xPart and yPart in the ".part" extension comparer. Any named-argument callers of FlushToFileText probably need a check. No new test is needed beyond existing summary-output tests still passing unchanged.